The equipment test classes each carry their own copies of the same helpers. These cover adding an item prefab to the player's inventory, fetching the skill-level dictionary by reflection on Skills, looking up the plugin's ConfigFile, setting a settings row and undoing it, and fetching prefabs. The copies drift: the rarity tests write rows through the ConfigEntry, while the summon tests go through the settings window's path. I want one shared set of these helpers that every test class uses, so each test stays short and settings get changed the same way everywhere.

Right now the spell/scroll test class reaches into Skills with reflection on the private m_levels field to build its Levels property. It adds items with P.GetInventory().AddItem(ObjectDB.instance.GetItemPrefab(...), 1) in both Read and WithWand. It finds the next_spell_key entry by digging through GameStart.Plugins for the EquipmentPlugin's Config. SummonTests repeats the same reflection and keeps its own Row lookup into Settings. RarityTests has its own Config, Prefab and Set, and its Set writes entry.Value directly instead of going through the settings row.

I'll put a static TestGame class next to the fixture with Config, Set, Prefab, Item, Add, Remove and SkillLevels. Then every test class calls into it. In this file, Levels becomes a thin pass-through to TestGame.SkillLevels(P). Read and WithWand use TestGame.Add, and the key lookup uses TestGame.Config. With that, the System.Reflection import is no longer needed here. For Set I'm choosing the settings-window route, Settings.Find("equipment." + key) plus TrySetLocal, over the ConfigEntry write. That way it asserts the write succeeds, with the error message on failure, and exercises the same validation a player hits. The ConfigEntry route would quietly skip it. The undo it returns restores the old value the same way.

The risk is in the callers. RarityTests sets rows like rarity_craft_chance, which now have to exist as "equipment."-prefixed Setting rows of the matching type, or the cast fails. I still need to check that for every key passed. SummonTests should collect one undo per row and run them all in its finally block. This file's behaviour should stay unchanged: the scroll tests still pass with the same assertions. The real check is that the full suite keeps passing, with settings restored between tests.